Verification codes for registration, password reset and account activation are currently chosen by the app and handed to the server, which then texts that same code to the user. The server should be the only party that decides the code. A code named in a request should never be what a later reset or registration is checked against. The app should just ask for a code to be sent and pass back whatever the user types in.

Today the login screen has a helper, NewVcode, that builds a six-digit number from RandomNumberGenerator. Three coroutines call it. The registration send posts act=send, the forgot-password flow posts act=forget, and ActiveSendVcode posts act=getvcode. Each one adds the number as a vcode field next to the phone or username. In every case the number is a local that is never kept afterwards. The later reg and reset steps send whatever the user typed. So the client's copy was only ever a suggestion the server relayed. Dropping the helper and the three vcode fields leaves the client asking the server to send a code. The server side of userreg.php probably has to change too: it should generate and store its own code and ignore any vcode in these requests. That part still needs a look.

The tests need adjusting. The helper that captures the texted code from console output is useful beyond the login tests. I'm moving it into the shared test base as SentCode taking an action, and LoginTests keeps a thin button overload. ExamTests' Register currently hardcodes vcode=2468 in both the send and reg bodies. It should instead capture the code the server sends and use that for act=reg. The key test is in the forget flow. After a normal reset succeeds, the test posts act=forget for student3 with vcode=123456. It then asserts that act=reset using that same 123456 returns error -5, so a code named in the request cannot reset the password.